When a tool adds a new group, the main window does not present the result the same way every time. After the pentahedral conversion or the point field filter, the view's tree is not rebuilt with the new group selected, and the views and toolbars may not follow. These tools should behave like the others. Closing the main window should also release its tie to the background calculation.

Today the pentahedral dialog's conversion callback calls GeometryCommands.ConvertWith with the captured view, kind and index. The point field filter's callback only sets view.VerPuntos = True, which shows points but does not rebuild the tree or select the group the filter produced. Other tools, such as fill volume blocks and geometry cleanup, now report their results through ShowNewGroup. That method rebuilds the view's tree with the given group selected and lets both views and the toolbars follow. It also returns early when the view's project is missing or disposed. I want these two callbacks on the same path: ShowNewGroup(view, tipo, index) for the conversion, and ShowNewGroup(view, TipoEntidad.Punto, index) for the filter. Both keep the view that was active when the dialog opened. I still need to check that the pentahedral dialog has done the conversion itself by the time it calls back, so that dropping ConvertWith does not lose the work.

The Closed handler calls MainWindowClosed, which should become DetachBackgroundCalculation. It pairs with the BackgroundCalculation.Finished subscription made just above it. A test should pin down four things. After either dialog's callback, the tree selects the reported group. A callback after the project is disposed does nothing. Filtering still leaves points visible. Closing the window stops further Finished handling.